In the LanguageSetting locale helpers, the Android language lookups save the result of getLanguage and getISO3Language into a temporary variable named l and return it on the next line. That variable adds nothing and hurts readability. The methods should return the value directly and behave exactly as before.

Both Android helpers in LanguageSetting follow the same steps inside a try block. They get java.util.Locale through AndroidJavaClass, call the static getDefault, and then call getLanguage or getISO3Language on the result. That string goes into a local l, which is returned straight away. The local is not logged, checked or changed, so it is only noise. The same single-use-temporary pattern shows up in other scripts being cleaned up at the same time, such as the ad request builder and the GUI matrix setup.

I will return the Call<string> result directly and leave the surrounding try/catch alone. Any exception from the JNI call is then still raised inside the try and reaches the same catch handlers, so fallback behaviour does not change. The AndroidJavaClass and AndroidJavaObject locals stay as they are. Since nothing observable changes, no new test is needed beyond confirming that the returned language code on a device is the same as before.